Our event code checks for "no leader" against a different value than the leader manager uses. Other screens use yet other values. So a player with no leader may be reported as having one, and may get a leader-bonus section. Every check should share one "no leader" value so these event fields are correct.

In this event creator, the leader-bonus block for visiting other strongholds runs when LeaderManager.Instance.Leader is not UnitTypes.UNDEFINED. AddLeader writes 0 or 1 to "Leader" by comparing against the same value. Elsewhere the "no leader" state is written as UnitTypes.INVALID or LeaderManager.Leaders.NONE. The project is moving all of these to UnitTypes.NONE. The nearby code is also renaming AttackType.NORMAL to REGULAR_PVP_BATTLE and LevelType.HOME_BASE to PLAYER_STRONGHOLD. If the manager reports NONE while I still test for UNDEFINED, a player with no leader gets "Leader" = 1 and a leader block. So I switch both checks to UnitTypes.NONE rather than add a second sentinel check, which would keep the confusion alive.

LocalNotification and PushNotification build an EMEvent with only a key and a type. I'll pass an empty Hashtable as the extra argument. That probably matches the EMEvent constructor form the rest of the event code uses, and gives a data table that is never null. I still need to check the other places in the project that compare against UNDEFINED. A test should pin down that with no leader, "Leader" is 0 and no leader-bonus data is added. With a leader it should be 1. Both notification events should build with their Type value.